Several test classes in the add-on test projects each carry their own copy of the same small helpers: one runs a script of client actions and returns what the client printed, and another keeps collecting output until an expected text appears. Some tests also reach into the shared segment fixture through reflection to restart the add-ons or run the main add-on's upgrade form. These copies can drift apart, and the reflection calls break silently when a name changes. I want these steps to be offered once by the shared fixture, so every test calls the same code.

In this test class, the two private helpers copy what other classes have. Run drains the fixture's output, feeds the action script to SAPbouiCOM.Host.Run with the fixture's App and SAPbouiCOM.Application.Out, and returns the output taken afterwards. WaitFor loops at most 200 times while the output lacks the expected text, sleeping 100 ms each time and appending new output, so it waits roughly 20 seconds. The bank statement test uses both of them, and the received invoices' book test uses Run. Other test classes have near-identical copies, and one uses Thread.Sleep where this one spells out System.Threading.Thread.Sleep.

The need is duplication, plus reflection in two upgrade tests. Those tests look up the fixture's non-public Start and RunMainAddOnForm by name through BindingFlags and invoke them. A renamed method would only fail at run time, with a null reference instead of a compile error. Since the fixture already owns App and TakeOutput, it is the natural home for running actions and waiting for output. I am giving it public Run, WaitFor and Restart methods, where Restart calls Start and drains output, and I am making RunMainAddOnForm public so the reflection can go.

I could move the helpers into a common test base class instead. But these classes already receive the fixture, and the helpers use nothing but fixture state, so a base class would add a layer for no gain. In this file I drop the private copies entirely and call callaza_i_fixture.Run and callaza_i_fixture.WaitFor directly, because they add nothing on top. Other classes keep thin private wrappers that forward to the fixture. One of them is needed because its Run also asserts that the output holds no "[host error]", a check that belongs to that class and should not move into the shared method.

Behaviour must stay exactly the same. The fixture's Run must still drain output before running the script, or earlier messages would leak into an assertion such as the DoesNotContain on "[message]". WaitFor must keep the same bound and return the output gathered so far even when the text never shows up, so the following Contains assertion fails with useful output rather than the wait throwing. The nested call WaitFor(Run(...), "ThreadTlac") keeps working because the fixture's Run returns a string.

Other things to change or check: the fixture needs System.IO for StringReader and System.Threading for Thread. Whether it already imports them still needs a look. In this file, and in the upgrade tests that lose their reflection, imports such as System.IO or System.Reflection may become unused and can go. Restart in the upgrade tests is replaced by the fixture's method in both the LEGVYKAZY and BANKA projects.

No new test is needed, since the existing tests pin the behaviour. The bank statement test still has to see the dates stored as 20260201 and 20260228, the 1753 refusal message, and the ThreadTlac message after printing. The book test still has to reach CALLAZA_FZKF and the missing-procedure message. The upgrade tests have to pass as before without reflection. If all of these stay green in every project, the helpers were moved faithfully.